Two gift slot bugs. A gift with between one and two days of validity shows its expiry in hours and minutes, because the "1d" format only applies above one full day. Also, after a gift is received, its receive button stays visible. Gifts with a day or more should show days and hours, and received gifts should hide the button.

The slot turns `nValidMin` into a TimeSpan and picks the "{0}d {1}h" format only when `span.Days > 1`. So anything from exactly 24 hours up to just under 48 falls through to "{0}h {1}m". That branch prints `span.Hours`, which is only the hours part after whole days are taken out, so a 30‑hour gift reads "6h 0m". Changing the test to `Days >= 1` fixes this, because the hours branch is then only reached when Days is 0 and Hours is the full count. A test should pin down 1439, 1440 and 2879 minutes.

`Received()` only turns on `objReceived`, so `objReceiveBtn` stays clickable. I'll also deactivate `objReceiveBtn` there. The initial setup probably needs a look to check the button starts hidden when `bReceived` is already true.